Calling CreatePillarsUnderBearingsGeometry clears the pillar descriptors on the SupportDescriptor passed in, so the caller's input is quietly changed. Anything that reads desc.Pillars afterwards, or builds the geometry a second time, finds no template. The method should leave the descriptor's pillar list untouched.

Right now CreatePillarsUnderBearingsGeometry takes desc.Pillars.First() as the template and then replaces desc.Pillars with a new empty List<PillarDescriptor> before it loops over the bearings. The doc comment even admits that the input is changed. That side effect is the problem. A second call with the same descriptor fails the desc.Pillars.Count > 0 check and silently creates no pillars. Any later code that inspects the descriptor also finds it emptied. The loop only reads pillarTemplate and writes into geometry, so clearing the list is not needed for the loop to work. The simplest fix is to drop that reassignment and rewrite the summary to say the descriptor's pillar list is left as it is.

Before doing that I still need to check whether any caller relies on the list being cleared, for example to avoid adding pillars twice. A test should call the method twice with the same descriptor and assert two things: desc.Pillars keeps its original contents, and both calls produce pillars under every bearing.